The start test runs the player inside the test process. It points the engine's global data path at a temp folder, swaps the process-wide console writer to capture output, and drives the game through the engine's shared static state. Because of this, the whole test assembly has to turn off test parallelization, so every test runs one after another. I want the start test to run the player in isolation, so it no longer changes anything shared with other tests, and the assembly can run tests in parallel again. The test must still check the same outcomes: the game screen opens, and the server records the objective and the save.

Right now `StartReachesTheGameScreenAndSavesToTheServer` picks a free port and writes a settings override into `Application.streamingAssetsPath`. It creates a temp directory and assigns it to `Application.persistentDataPath`, then starts the GameServer stub with its state file inside that directory. It redirects `Console.Out` to a `StringWriter` and calls `Player.Run("IdleGameManager", 560, ...)` with two clicks. Afterwards it asserts on the captured text and on the server's logged calls. The persistent data path, the console writer and whatever `Player.Run` touches are all process-wide. That is why the file carries the assembly-level `CollectionBehavior(DisableTestParallelization = true)` with its note about singletons.

Serializing every test to protect this one test is the wrong trade. I want the player to live in its own process, the same way the server already does. The engine's statics then belong to that child process, and the test stops touching `persistentDataPath` and `Console.Out`. With those writes gone, I can drop the parallelization attribute. The settings override is still written to `streamingAssetsPath` from the test process, and the child has to read it from there. That shared file still needs a look if other tests write it too. I should also check where the child's persistent data ends up, since the test no longer sets that path.

Launching the server and launching the player need the same setup: run `dotnet` on a dll with arguments, redirect stdout, and push each line into a `ConcurrentQueue<string>`. So I'll pull that into a small static helper and use it for both. I'll set the working directory to `AppContext.BaseDirectory` so the player can be named simply as `UnityPlayer.dll`. The frame count and clicks become arguments: `--frames 560` and `--click 630,356@200` and `--click 810,250@330`. I still need to confirm that the player entry point parses exactly that form and runs `IdleGameManager` as its first argument. Without a temp directory, the server state becomes a single temp `.json` file, and the cleanup in `finally` becomes `File.Delete`.

There are a few edge cases. A hung player must not stall the run forever, so I wait up to 50000 ms and kill it if it has not exited. I then call `WaitForExit()` with no timeout, because that call also waits for the asynchronous output reader to drain. Without it, the last lines, possibly including the screen line, could be missing when the asserts run. The `finally` block still kills the server even if starting or waiting on the player throws.

One assertion changes meaning. `Assert.Contains("Screen: CrusadersGameScreen", output)` on a queue checks for an element equal to that string, whereas before it was a substring search over all the captured text. The player has to print that text as a whole line of its own. If it prefixes or suffixes it, the test fails, so I need to check how the player prints the screen line.

The test should still pin down the same three things. Stdout shows the player reached `CrusadersGameScreen`. The server logged `setcurrentobjective adventure_id=1 -> ok`. It also logged a `saveuserdetails` call ending in `-> ok`. With parallelization back on, this test must keep passing while other tests run at the same time.